The zipped Signum support needs to work end to end. An exam exported to a zipped archive should open again, both through its stored exam info and for reading samples. For that, the zip helper has to use the shared patient and exam types and still build cleanly.

The zip helper needs types from ralvaTra.Patient.Extensions, so I am importing that namespace. Unzip currently refers to ZipFile by its short name and calls ZipFile.Read(path), then sets BufferSize and Password. Those are DotNetZip members from Ionic.Zip. The file also imports System.IO.Compression. Once another namespace is in scope, the short name ZipFile probably becomes ambiguous or binds to the wrong type.

I am writing Ionic.Zip.ZipFile explicitly in Unzip, both for the declaration and for Read, rather than adding a using alias or dropping an import. That keeps the binding obvious at the call site and leaves the rest of the file untouched. Other short ZipFile references in the file still need a look. A round-trip test should pin this down: zip an exam, then read it back through its exam info and through the data access. It should check the exam id, the segment count and the first second of samples, and confirm that opening the archive for writing is refused.